The key and reference validators fail when their patterns are used. The regex options combine ECMAScript with Singleline, which .NET does not allow. Validating resource keys, resource references and URL-safe keys should work again, and each should accept and reject exactly the examples given in its documentation comments.

ResourceKeyPattern, ResourceReferencePattern and, in another attribute, UrlSafeKeyPattern all pass Compiled, Singleline and ECMAScript to GeneratedRegex. .NET only lets ECMAScript be combined with IgnoreCase, Multiline and Compiled. Adding Singleline makes regex construction throw an ArgumentOutOfRangeException, and the source generator probably reports the options as invalid as well. Whichever way it surfaces, validation breaks at the first use of the pattern. Dropping ECMAScript would also fix the error, but it changes what the character classes and anchors mean. Dropping Singleline changes nothing in matching, because Singleline only affects ".", and none of these patterns use it. So I remove Singleline and keep ECMAScript and Compiled in all three places.

A test should create each pattern and check the documented examples. For keys, "title" and "hero_2" pass, while "_page" and "9x" fail. For references, "_page" passes. For URL-safe keys, "my-page-1" passes, while "-page" and "_x" fail. It is also worth searching the codebase for any other Singleline with ECMAScript pairing.